When an owner opens a car's availability calendar and saves it without touching anything, the days marked unavailable end up saved as the car's available periods, so the schedule gets inverted. Saving should keep the unavailable days out of the periods and store only the days the car can be booked.

ToPeriods currently takes the dates picked on the calendar, de-duplicates them, sorts them, and folds consecutive days into CustomSchedulePeriods. The calendar marks the days a car is unavailable. A custom schedule period holds the days it is available, which is how UpdateAllVehiclesTripPreferences writes them. So the current code saves the opposite of what the owner meant. I'll keep the grouping loop and change only what it iterates over. It will walk every day from DateTime.Today to DateTime.Today.AddDays(365), using DateTimeHandler.RangeToListDateTime, and skip any day in a HashSet of the unavailable dates normalised to .Date. I'll rename the parameter to unavailableDates and add a doc comment so the direction of the data is clear.

Edge cases: selected days before today or after the one-year window simply have no effect. Time-of-day parts are dropped by .Date. I also need to check that RangeToListDateTime includes both endpoints. The J20 test should load a schedule, save it unchanged, and assert three things about the posted update_schedule body: the first period starts today, it ends on day 7, and the next period starts on day 15.